In the printed speech audiometry view, switching an ear's visibility toggle (right, left or both) shows or hides only the unmasked row for that ear. The masked row stays as it was. Both rows should follow the toggle together, except that a row with no results should stay hidden, so the printout matches what the user selected.

Each of the three visibility setters stores the new value in its m_isVisible slot through SetProperty. When the value changes, the setter calls m_lines.First with the matching Earside and sets IsVisible on that one line. The existing comment says First matches only the unmasked row, so the masked row of the same ear is never touched. The cause is that a single-element lookup is used where the ear really has two rows. I'll loop over every line in m_lines whose Earside matches, for Right, Left and Both alike, instead of keeping First and adding a second lookup just for the masked row.

The catch is empty rows. Copying the toggle value straight onto each line would turn on a masked row that has no SpeechData and leave a blank row in the print. So each line gets value && line.SpeechData != null. This also stops First from throwing if no line exists for an ear, because the Where-based loop simply does nothing. A test should toggle each ear and check that both rows with data change together, that a row with null SpeechData stays hidden when the toggle is turned on, and that the other ears' rows are not affected.